Comparing a real or float source column against a money target crashes when a source value lies outside the money range. For example, 1e16 throws instead of producing a result. Such values should compare as greater (positive) or less (negative) than any money value, and be flagged as incompatible. One out-of-range row should not abort the whole comparison.

Right now the float-to-money Compare methods turn the source into a SqlMoney via decimal first. That rounds it to money precision before comparing with the target. Only after the ordering is worked out does CheckCompatibility run, and it adds Incompatible to the result. The existing comment says that range check uses the float constants and is independent of the conversion. That is the flaw: for a value beyond the money range, the SqlMoney constructor throws before the check is reached. The order of the two steps is the bug.

I'll run CheckCompatibility first in both float comparers here, and in the double counterparts in the other files. When it fails, I return Less if the source is negative and Greater otherwise, together with Incompatible. No conversion is attempted. That keeps the result consistent with what the later path would give for a value beyond every target. I could catch the overflow exception instead, but that hides other faults and is costly per row. The trailing compatibility check stays, so the existing comment only needs trimming.

Tests should pin down three things. 1e16f against money gives Greater|Incompatible. -1e16 as a double gives Less|Incompatible. Ordinary in-range values still order correctly.